Yearly recurrences go wrong in two ways. First, with a relative date such as "the second Tuesday of March", the first occurrence can land a year late: if the reference time falls after March 1 but before the actual target day, this year's occurrence is skipped. Second, computing the next yearly occurrence, for both specific-day and relative-date patterns, drops the time of day and yields midnight. Occurrences should fall on the correct date and keep their scheduled time.

In the first-occurrence path for RecurrenceYearlyType.RelativeDate, I set dtOccurrence to the 1st of _iMonth in the current year, keeping hour, minute and second. Then, if that is before referenceTime, I add a year. But the 1st of the month being past tells me nothing about whether the relative day, say the third Friday, is past. So a reference time between the 1st and the target day wrongly pushes the result into next year. I'll keep the existing comparison and also require that GetFirstDate(dtOccurrence) is before referenceTime. I'm assuming GetFirstDate resolves the relative day within that month; I still need to check how it uses _iMonth and the time part. Rewriting the whole block to compute the target day first would also work, but this one condition is the smaller change.

In the next-occurrence path, both the specific-day branch and the relative-date branch build a new DateTime from only year, month and day. That silently resets the time to midnight, while the first-occurrence path keeps it. I'll pass lastOccurrenceDate's hour, minute and second through in both branches. The `<= endDate` check will then compare against a time that is no longer midnight, which is the correct behaviour.

Tests should cover three things. A reference time after the 1st but before the relative target day should give this year's date. A reference time after the target day should give next year's. Consecutive yearly occurrences should keep a non-midnight time of day.